Three helpers return wrong results. Asking for the colour "navy" (or its Italian, Spanish or French names) gives a dark red instead of navy blue. GetKnownFolderPath ignores the folder name and always returns the Downloads folder, so "documents" comes back wrong. The 32/64-bit check should also be solid when PROCESSOR_ARCHITECTURE is missing and still report "32b". Each should return the right value.

The navy branch of SetColorByName builds its colour with FromArgb(255, 128, 0, 0). Since FromArgb takes alpha, red, green, blue, that is maroon: the red and blue values are swapped. Navy needs 128 in the blue position and zeros elsewhere. In GetKnownFolderPath, the foldername parameter is never used. A fixed Downloads GUID goes straight to SHGetKnownFolderPath, and a comment even says it is the same GUID SearchKnownFolders gives for "downloads". The fix is to pass SearchKnownFolders(foldername) so the name picks the folder, rather than adding more hardcoded GUIDs. SearchKnownFolders and the SHGetKnownFolderPath wrapper still need a check that they handle "documents" the same way. The tests read XDG user-dirs, so the wrapper probably resolves through XDG on Linux.

For the architecture check, VB's Or evaluates both operands. So String.Compare runs even when arch is Nothing or empty, and its behaviour on a null string is not worth relying on. OrElse short-circuits, so an empty or missing value gives 32 without the compare ever running, as the existing comment says. Tests should pin down that "navy" gives ARGB 255,0,0,128, that unsetting PROCESSOR_ARCHITECTURE yields "32b", and that "documents" resolves to the XDG documents directory alongside "downloads".